In GUIManager, the constant that the ten-more-seconds booster adds to the time-attack constraint is named FIVE_MORE_SECOND, but its value is 10. The booster really does grant ten seconds. The name misleads anyone reading or tuning the code, so it should describe what it holds. Behaviour must not change.

When the player buys the TenMoreSecond booster and has enough gold, the code takes boost.Cost from userInfo.gold. It then adds FIVE_MORE_SECOND to boardManager.GameConstraint and logs "GetAddTenSeconds". The constant holds 10, and the booster type and the event name both say ten. The name is the wrong one, probably copied from FIVE_MORE_MOVE, which sits beside it and really is 5. I'll rename the constant to TEN_MORE_SECOND and keep the value at 10. Changing the value to 5 to match the old name would contradict the booster type and the event name, so that is the wrong fix.

The constant is const and lives in a partial class. Its one use that I know of is the booster handler, but other parts of GUIManager could also refer to it, so I need to search them before renaming. The compiler will report any reference I miss. Nothing at runtime changes, so a test only needs to confirm that buying the booster still adds 10 to GameConstraint.